The `Units` and `MsgType` member names used across the test-case code are inconsistent. The millisecond unit alone appears as `milli`, `Millisecond`, `msec` and `milliseconds`. Callers should use one consistent spelling, so that the test cases agree with the enum definitions and build cleanly.

In this file, two failure descriptions for the power-termination check pass `Units.milli` to `StaticHelpers.FormatTime`. One of these is where the 28 ms termination is not met at `ListFrames[1].dStartTime`. The other is the fallback branch using `nextPkt.dStartTime`. Other test cases spell the same unit as `Millisecond`, `msec` or `milliseconds`. The enum is being settled on a single `MILLI` member. That probably means these old spellings no longer resolve, so every caller has to switch to it. I change only the enum member and keep the description text and the timestamp argument as they are. The output should stay the same, apart from whatever `FormatTime` does with `MILLI`, which I still need to confirm.

The same clean-up reaches `MsgType` and `Phase_Type` in the sibling files. Examples are `_None` to `NONE`, `SS` and `SignalStrength` to `Signal_Strength`, and `Ping` and `PingPhase` to `Ping_Phase`. `PotentialPower.w8` also gets renamed. These callers have to move together with the enum definitions. A build of the whole project is the real check. A test should pin down that these descriptions still render the start time in milliseconds.